On a fresh start, level files that the content server lists beyond the levels built into the game are downloaded in no particular priority. They can arrive after everything else, such as music and event databases. New levels are what players come back for, so these files should be downloaded first, before any other file the server lists. The test harness should also be able to prove this, rather than depending on where a file happens to sit in the server's list.

The test helper Publish writes a file into the local server folder. It then drops any existing entry of the same name from TALTETRO.json and inserts the new entry right after the opening of the "TALTETRO" array. Every published file therefore lands first in the list. A test that publishes level_61 and level_62 and checks that they arrive first would pass just because the downloader walks the list in order. It would say nothing about real prioritisation. So Publish needs to put the entry last.

I find the last ']' in the text and cut there. I trim whitespace and any trailing comma that the regex removal may have left behind when the removed entry was the final one. Then I add ", " plus the entry before the bracket. This assumes the array's closing bracket is the last ']' in the file. It also assumes the list still has at least one entry, because an empty array would end up with a leading comma. Both probably hold for the fixture, but that still needs a look. The prioritisation itself lives in the start scene, where an object is created to pull the level data first.

The new test publishes level_61 and level_62, which are probably past the built-in range, both with the same modified time. It starts fresh on "Title" and runs 300 frames. It then compares cache write times: level_61 must be no later than level_62, and every other server file except the list and files starting with "level_6" must be strictly later than level_62. The strict comparison depends on the file system's timestamp resolution, so I want to watch for flakiness. The prefix filter also skips any other level_6 file, which is acceptable.